In the dashboard, changing column selections in the task usage view writes the saved snapshot into the general previous-columns list instead of a task-usage-specific one. This can corrupt the remembered column state for other views and leave task usage without a correct record of its prior columns. Each view should keep its own previous column set.

In the three places where the task usage view's columns get set, the code assigns CurrentTaskUsageColumns, then copies it into PreviousColumns, calls SetVisibleTaskUsageColumns (with false in one path and true in the other two), and resets taskTableID to -1. The copy lands in PreviousColumns, a name that other view branches probably also use for their own snapshots. So selecting task usage columns overwrites whatever another view stored there. Any later logic that compares task usage columns against their previous state probably reads a list that has nothing to do with task usage. I will write the copy to PreviousTaskUsageColumns, since that is the field that pairs with CurrentTaskUsageColumns.

All three TASK_USAGE_VIEW branches have the same mistake, so I am fixing them together and leaving the other cases alone. I still need to confirm that PreviousTaskUsageColumns exists and is initialized, and check where PreviousColumns and PreviousTaskUsageColumns are read. A test should change task usage columns and then check two things: PreviousColumns is unchanged, and PreviousTaskUsageColumns equals the new selection.